When a booking's stay is already in progress, the room availability check and the block allocation steps run too far. The number of passes is counted from the stay's start date, but the dates checked begin at the current date. As a result, the code checks and consumes allocation for days after the checkout date. The passes should cover only the days from the effective start date up to checkout.

Separately, one of the two block-allocation insert paths writes the status date into SQL as a quoted text literal, while the other binds it as a parameter. Both paths should store the status date the same way.

Each loop picks a start date, stsDt. It is either cFromDt or, in the else branch, the current date wsCurDt, probably when the stay began in the past. The number of passes comes from timeDiff = cToDt - cFromDt, while each pass's date steps forward from stsDt. When stsDt is later than cFromDt, the loop runs as many passes as the full stay but starts partway through it, so the last dates it touches lie past cToDt. The existing comment even says an in-progress stay is checked past cToDt. That means availability for nights outside the booking is checked, and allocation for them is written.

The fix is to measure the span from the same date the loop steps from: timeDiff = cToDt - stsDt. I do this in both places that compute timeDiff this way, near the availability switch on strAA_ChkAcc and in the later block that builds strQSts/htbl. In that second method I still need to confirm that stsDt is already assigned before timeDiff is computed. I prefer this to shifting the stepping base back to cFromDt, because the intent of stsDt is clearly to skip past days. The days variable stays derived from timeDiff and is still unused, since the loop bound reads timeDiff.TotalDays directly. I update the comments so they state the new bound.

Edge cases follow from the bound ai < timeDiff.TotalDays. If stsDt equals cToDt the span is zero and nothing runs. If stsDt is after cToDt the span is negative and the loop also does nothing, which is what a finished stay should do. The days conversion strips the minus sign, but its value is not read. A fractional span still counts a started day as a pass.

For the insert into the block table in the first overload, STATUS_DT is concatenated as '" + stsDt + "'. That relies on DateTime's string form. I switch it to fnAddParam(cmdTran, stsDt), as the other values already use. The other overload binds a formatted string via wsInit.csDate.wFormatDate with DF_YMD. I pass the DateTime itself here, and I should confirm that fnAddParam handles a DateTime. RM_BLK_NO stays a quoted literal, and the comments are updated in both overloads. Tests should pin down the following cases. A stay from the 10th to the 13th, processed on the 12th, touches only the remaining day(s), not dates beyond the 13th. A future stay still gets three passes. A stay whose checkout has passed produces no rows. The stored STATUS_DT matches the intended date under different culture settings.